The heatray particles misbehave in two ways. When the spiral angle passes its limit it snaps back to zero, so the spin visibly jumps. And calling KillMe does not kill any particle in that call. The spin should carry on smoothly, and KillMe should clear the beam at once.

Today `angleStep` falls each frame. Once it reaches `-angle * rotations`, it is reset to 0. Unless that limit happens to be a whole number of turns, the cosine and sine inputs change abruptly, and the particles jump. Taking `angleStep %= Mathf.PI * 2` instead removes only whole turns, so the sine and cosine stay identical and the spin continues. C#'s `%` keeps the sign, so the value lands in (-2π, 0]. If `angle * rotations` is under one turn, the test may fire again on later frames. That is harmless, since the value stays bounded. The shooter class uses the same wrap and gets the same fix.

In `KillMe`, `clock` is set to `Time.time`, so the elapsed time is 0. The test `Time.time - clock > i * 0.001f` then fails for every particle, and nothing dies in that call. Backdating `clock` by four seconds makes the elapsed time 4, which passes for every index below 4000. Update probably uses the same check, and I need to confirm it keeps them dead. Tests should check that the sine and cosine are unchanged across a wrap, and that every particle is killed within the `KillMe` call itself.